When signals are filtered out of the signal list, the stored selection points to the wrong signals. It records positions in the visible list rather than the signals themselves. The selection should always name the actual signals in the full signal set, whatever filter is applied.

Right now, after the list is rebuilt, `selectedSignals` is filled straight from `signalsList.CheckedIndices`. In the other path, where a boolean array `selGarr` is walked, it stores the loop index `i`. Both values are positions in the visible `signalsList`, and the existing comment even says so. Once some signals are hidden by the filter, those positions no longer line up with `signalInfos`. Any code that indexes `signalInfos` with `selectedSignals` then picks up the wrong signal. I want the stored values to be indices into `signalInfos`.

I could keep a parallel map from visible row to source index. Looking up each item with `Array.IndexOf(signalInfos, …)` is simpler, though. It uses `CheckedItems[i]` in the first place and `signalsList.Items[i]` in the second, and there's no extra state to keep in sync. This depends on the list items being the same object references held in `signalInfos`, which probably holds but needs a look. If an item isn't found, `IndexOf` returns -1, and consumers would choke on that. I'll update the comment to describe the new meaning. A test should filter out an early signal, check a later one, and confirm that `selectedSignals` holds that signal's `signalInfos` index.